When a player taps Share and then leaves the main menu straight away, the share is counted but the promised gold never arrives, because the reward is tied to the menu being active. Players who share should always get their gold, even if they navigate away immediately.

Today the share handler increments PersistentData.shareCount and saves it at once. It then starts AddGold2 on its own MonoBehaviour, and that coroutine pays the gold 0.5 s later. If the player opens the shop within that half second, the main menu object goes inactive. Unity stops coroutines on inactive objects, so the count is saved but the gold is silently lost. I considered granting the gold immediately, but that drops the intended delay. Instead I will run the coroutine on UIManager.instance, which stays active across page changes. I still need to check that AddGold2 copes with this page being inactive when it finishes. It probably touches txtAddGold and the reward button, and that work should end safely in that state.

The existing share test taps BtnShare six times and waits 20 each time. I will change the first share to wait only 1 and then go to BtnShop and back via BarUI/BtnHUDBack before the five normal shares. The test then pins down that all six share lines are still printed, that gold still ends at 170, and that txtAddGold ends inactive.